When a customer lookup in this OBNORA service operation fails validation, the failure is silently ignored. The caller gets no error and no explanation. Likewise, when a phone number cannot be split into country, area and local parts, the communication record is still updated or inserted with whatever partial values came back. Both cases should surface as data validation errors that carry the underlying issue messages. That way bad customer or phone data is reported to the caller rather than quietly dropped or stored.

In the customer lookup, the code only handles the branch where `customers` comes back valid. When it is not valid, nothing happens: `isDataValidationError` stays unset, and the validation issues are never collected into `sbIssueMessages`. I will add the missing else branch. It sets the flag and appends each `IIssue.Message` on its own line, which probably matches how the message is reported further down.

In the communication update, both the update-existing path and the insert-new path call `SplitPhoneNumber` and then immediately copy `PhoneCountryCode`, `AreaCode` and the other fields into the record. Neither path checks `structPhone.IsError`. I will check it right after each call and throw through `ValidationHelpers.CreateException(structPhone.ErrorMessage)`, before any split field is assigned or `Communications.AddNew()` runs. That way no half-populated communication gets created. Throwing is better than setting a flag here, because this code is deep inside the update, and an exception stops the write cleanly.

`SplitPhoneNumber` starts `areaCodeMaxLength` at -1. That sentinel probably leads to a negative-length substring or a wrong area-code split when no country structure supplies a value. I will start it at 0 instead, so a missing configuration means an empty area code rather than a bogus computation. The rest of the method still needs a look to confirm that 0 behaves correctly in every branch.

Tests should cover three things. An invalid customer lookup should report the issue messages. An unsplittable phone number should throw with the split's error message on both the update and insert paths, and no new communication should be added. A country without an area-code length should still split correctly.